When a label's print direction is set to 1 or 2, the label is turned 90°. The driver-printed output still goes onto a page sized as PaperWidth wide by PaperHeight high, which no longer matches the rotated label, so the printed label is clipped or misplaced. In those two directions the page sent to the printer should match the turned label.

Print creates a PrintDocument with portrait orientation and zero margins. It builds a custom "Label" PaperSize from Global.printerInfoModel.PaperWidth and PaperHeight, both in millimetres, dividing by 0.254 to get hundredths of an inch. That holds when the label is printed upright. Print directions 1 and 2 turn the label 90°, so its footprint becomes PaperHeight wide and PaperWidth high, but the paper size ignores this. I fix this by swapping width and height when PrintDirection is 1 or 2. I keep Landscape false rather than using Landscape to do the swap. Turning on Landscape would stack a driver rotation on top of the 90° turn the label already gets. A plain swap of the page dimensions keeps the page description simple for the label printers this path drives. I also update the summary comment so it records the swap.

Probably the bitmap capture has to include the turned control as a whole, which the render helper's viewbox handling covers. Directions 0 and 3 should keep the original size. A test should check that the PaperSize dimensions are swapped for directions 1 and 2 and unchanged for the others.